Three stub methods in the rendering manager, GetRenderingStatus, GetVideoSourceInfo and GetConfiguration, put a fixed TRESULT in a throwaway local and then return it. That adds noise and hides that they are stubs. They should return their constant directly, with unchanged results for callers.

Right now GetRenderingStatus, GetVideoSourceInfo and GetConfiguration in this class each declare a TRESULT local set to TR_NODATA and return it straight away. The ref string parameters are never touched. Nothing else happens in these bodies, so the local only makes the method look like it might compute something. A sibling implementation of the same three methods has the same shape, but its readCode local holds TR_ACTION_FAILED and carries trailing whitespace. I'll clean up both in the same way so they stay consistent. I'll keep each file's own return value: TR_NODATA here, TR_ACTION_FAILED there.

I'm only reshaping the code. Each method still returns the same constant and still leaves the ref argument as the caller passed it. The stray blank line before the closing brace of GetRenderingStatus stays. A test only needs to pin that each method returns TR_NODATA and does not modify the ref string.